The plugin's room-line editor (ucZeileEdit) and the forms around it still point at the old ISH namespaces and the ISHDataSource type. The host library now publishes these under TORTERIO, with the data source named TORTERIODataSource, so the plugin no longer builds against the current library. I want the editor and its sibling forms to compile and run against the renamed library with no change in behaviour. Picking a person, assigning rooms from the current selection and attaching documents to room objects must all keep working, because the plugin is unusable until it builds again.

Right now ucZeileEdit imports ISH, ISH.BLL and ISH.PlugInLib. It stores its data source as XMLStructure.ISHDataSource, and both its constructor and Initialize take that type. Several event handlers also spell out full ISH paths instead of relying on the imports. cmdPers_Click creates an ISH.BLL.Persons.PersonSelector. cmdZuweisen_Click calls ISH.BLL.Common.ObjectKeyProvider.GetRKVIds_FromCurrentSel_Arr. The document handler creates an ISH.BLL.Documents.FDocAdd and then uses ISH.BLL.Documents.DocumentHelper for the key type, the data type and AddDocument. Every one of these names is a reference the renamed library no longer satisfies.

The cause is only the rename in the library. The root namespace ISH is now TORTERIO, and ISHDataSource under XMLStructure is now TORTERIODataSource. Nothing about the logic of this control has to change. The fix is a mechanical retargeting: the imports, the field type, both signatures, and each fully qualified reference in the handlers.

I could shorten the handlers to unqualified names, since TORTERIO.BLL is imported anyway. I won't. Keeping the fully qualified form mirrors how the code reads today and keeps the review to a one-for-one rename. It also avoids name clashes. In FZeileEdit, for example, a bare `Common.DbParameter` probably becomes ambiguous once TORTERIO and TORTERIO.BLL are imported, because TORTERIO.BLL.Common exists. I'll write that one out as System.Data.Common.DbParameter so it can only resolve to the ADO.NET type. In ucZeileEdit the DataGridView, DataRowView and DialogResult usages need no change. PlugInManager.Instance is reached through the renamed PlugInLib import, so it is covered as long as that import is updated.

This has to happen across the project together, because the forms hand the data source to one another. FZeileEdit, FVerwaltung, FTimeSpanAdd and ucEinstellungen all store the data source, and all need TORTERIODataSource. FTimeSpanAdd also references TORTERIO.BLL.PM.Parameters.Appointment and the PM client interface. The Gantt planner types move too. FVerwaltung currently imports TeldeVia.GanttPlanner and ucEinstellungen uses TelbelorLib.GanttPlanner.ZoomLevels, while FTimeSpanAdd already imports CarolLib.GanttPlanner. I'll point all of them at CarolLib.GanttPlanner so ZoomLevels is a single type when values are passed between FVerwaltung and ucEinstellungen. ucEinstellungen also calls LogHandler and FMCommon by full path and needs the same treatment. I still need to look over the designer files and any project-level imports or references for leftover ISH names, since the compiler will only point them out one at a time.

One subtle spot is the use of DocumentHelper.DocumentKeyType.KeyText and DocumentDataType.RoomObject. These enum members have to exist under the same names in the renamed library. If they were renumbered or renamed, documents would be stored with different type tags even though the code compiles. I'll check that the members are identical.

The first test is that the project compiles with no remaining ISH references. After that, a manual pass should pin down three things. First, opening the line editor with a data source and an OgrpID still loads the rows. Second, the person button opens the selector with virtual persons hidden and fills in the PNR. Third, "Zuweisen" picks up the RKV id from the current selection and loads room info. Finally, adding a document to a selected row stores it as a RoomObject keyed by that row's itemid, the same as before.